The per-CIF trade limit service's database provider does not build or run against the current core library. It still pulls in the Anun namespaces and picks database accessors through the old `DBN.COMMON` / `DBN.DEFINITION` names. The lookup that finds a login's entity also asks for the definition database, even though it reads the entity tables in the common database.

The service should compile and work in the backend test host. Every query should run against the database its SQL actually names, so that fill, save, delete and entity-lookup operations behave correctly there.

Each method in this provider follows the same pattern. It builds a `StringBuilder`, gets an accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`, and appends SQL. That SQL qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName` or `DefinitionDBName`. The accessor keys it passes are `DBN.COMMON` and `DBN.DEFINITION`. The file also imports `PelroRio.SVCLib.Core.Anun`, `Anun.RTPost` and `Anun.RTRead`, and none of the methods I'm touching use them. The service file that goes with this provider has two of the same unused Anun imports, `Anun` and `Anun.RTPost`.

The service has to be hosted by the backend test host and exercised over SOAP. For that, the assembly must build against the core DB library as it stands. My reading is that `DBN` now exposes its keys as `CommonDBName` and `DefinitionDBName`, matching the property names on `PELRORIO_DBN`. The Anun namespaces are probably not something this project can or should reference any more. I'll check the `DBN` type to confirm the member names before renaming. Once confirmed, I'll change every accessor lookup to the new key and drop the three Anun usings here. I'll do the same for the two in the service file.

While going through each method, I'll compare the accessor key against the database the SQL names. Most already match. The common-data, per-CIF limit, insert, update and delete paths use the common key and query `CommonDBName..` tables. The FX currency list uses the definition key and reads `DefinitionDBName..AssetDef`.

One method doesn't match: the entity lookup by `@LoginID`. It joins `CommonDBName..Entity_Master` to `CommonDBName..Entity_Member_Map` but asks for the definition accessor. Because the tables are fully qualified, this may work when both databases share a server. It is still the wrong connection, and in a host where each key maps to its own connection it probably fails. I'll point it at `DBN.CommonDBName`.

I could leave that accessor as a straight rename to `DefinitionDBName` and keep this purely mechanical. But that keeps a mismatch the SQL itself contradicts. Another option is to drop the database prefix from the SQL and rely on the accessor alone, but that would change every query string and the tests inspect the SQL text. Matching the accessor to the prefix already in the SQL is the smallest correct move.

Nothing else in the SQL or parameter handling changes. The comma stripping on `MinLimit`/`Denom`, the trimming and uppercasing of product codes, and the `SqlText(ID)` delete all stay as they are.

The tests should go through the hosted service and assert on the recorded SQL as well as the response body. `FillProduct` should return seeded `Common_Data` types and issue the `Data_Type in ('NOTES','AQ_DQ','OPTION', 'SWAPS')` filter. `Fill_SubProduct` should show the product uppercased and trimmed into `@Product`. For `FillGrid`, one case needs a specific sub-product, user and currency, and should see the `UPPER(SUB_PRODUCT_CODE) = @Sub_Product_Code` and `L_ID = @UserID` clauses. Another case uses "all" with empty user and currency, and should get the subquery form with no user or currency filter. `getCcy` should list seeded `AssetDef` codes.

I'd also like a test on the entity-by-login lookup. It should return the entity name from the common tables, which pins down the accessor fix.